The boss room screen still refers to several Player members by short, meaningless names such as euo, ell, ejt, fdb, ejc, eoi and enw. Its comments say "the euo flag" as well, which tells a reader nothing. The ready and leave rules, the kick check and the team point totals are hard to follow or review as a result. I want every Player member this screen uses to have a descriptive name, with the comments matching, so the room logic can be understood at a glance. The room must behave exactly as it does today.

Right now the boss room screen reads and writes euo in many places. It toggles euo in the ready handler and refuses to set it when Navigator.Gold is below entryFee. It offers the leave button only when euo is clear or the local player is the owner. It shows CancelReady and the "ok" label when euo is set. It refuses to kick a player whose euo is set. It clears euo on every seated player when the bet changes, and SetOwner and RefreshOwnerFlags set or clear it. All of this is the room's ready state, but nothing in the name says so. The comments repeat "euo flag", so they don't help either. The same problem affects ell, which feeds TeamOneTotal and TeamTwoTotal, and ejt, which is passed to RequestCachedIcon.

The fix is a rename across Player and every caller. It should not change any behaviour. euo becomes IsRoomReady and ell becomes RoomPoints. ejt becomes ClanIconId, because it is the value sent to RequestCachedIcon. fdb becomes DrawOnlineStatus. The static ejc becomes IsShotPending, matching how PlayerManager clears it after SendShootResult. eoi becomes ShowsFiveGuides and enw becomes HasTurn, which PlayerManager.SwitchToPlayer sets on the incoming slot. I'm choosing real renames over explanatory comments beside the old names. Comments would repeat at every use site and would drift out of date, and the field declarations in Player are where the meaning belongs. Other fields in that class are getting the same treatment in this pass, such as the gem item arrays, the countdown list and BodyHeight.

I'll update the comments in this screen to use the new names, and I'll keep what they say intact. SetOwner still only sets IsRoomReady for the owner and never clears it for others, and the comment should keep saying that. The comment also still points to RefreshOwnerFlags as the method that does both. The BossType 7 exception stays: ShowsFiveGuides is cleared for seated players only when BossType is not 7. The comment about the block that overrides the centre button still mentions dbi. I'm leaving that name alone because it isn't part of this rename, so that part of the comment stays as it is.

Other files must change in step or the build breaks. PlayerManager uses ejc, enw, emc and etf, and other per-player fields. ActionMenu calls fdb for clan members and friends whose Clan.Kind is not zero, and it reads ejo for the ranking column. Player itself declares all of these. Any other screen that reads euo, ell, ejt or the rest will probably need a look too. A project-wide search for each old identifier should come up empty once I'm done. Because these are public members referenced directly in code, a missed reference fails at compile time and not at run time. That makes a rename like this fairly low risk.

Reflection or string-based access is the one thing the compiler won't catch. The vCountdown string passed to the ObjectList constructor is a constructor argument, not a field name, so renaming egq to Countdowns leaves it untouched. I should still check that nothing serialises Player fields by name.

A behavioural test should pin down that the room works the same as before. Toggling ready with too little gold shows the message and doesn't set the flag. Clearing ready is always allowed. A ready non-owner can't go to the match screen and gets ReadyWaitForOwner. A ready player can't be kicked and gets CannotKickReadyPlayer. Changing the bet clears the flag on every seated player. Team totals alternate by even and odd seat index.